The FSR and DLAA code each find the engine's CreateDevice overload on PhysicalDeviceExtensions on their own, and each keeps its own copy of the parameter-type signature. If the engine changes that signature, both copies have to be found and fixed together, or one hook silently stops attaching. There should be one shared definition of how that method is resolved.

Right now the FSR device-feature patcher calls AccessTools.Method on PhysicalDeviceExtensions.CreateDevice. It passes an explicit parameter array: PhysicalDevice, VkPhysicalDeviceFeatures2 by reference via MakeByRefType, ReadOnlySpan<VkDeviceQueueCreateInfo>, and HashSet<string>. DlaaDeviceExtensions repeats the same lookup word for word. Both depend on that exact overload, so the duplication is a drift risk and nothing more. I'll move the lookup into an internal static method on the FSR class that returns the MethodInfo. The comment explaining MakeByRefType goes with it, and both call sites use it.

I could put the helper in a new shared utility class instead. But the FSR class already owns this lookup, and DLAA can reach it because it is internal, so a new file buys nothing. Behaviour should stay the same. Each caller still null-checks the result and prints its own "[FSR]" or "[DLAA]" message, and the existing try/catch blocks still wrap the call. A test should check that the helper resolves a non-null method against the current engine. It should also check that both patches target that same MethodInfo.